The designer setup for the tbOpacity trackbar is cluttered with redundant casts and parentheses. The anchor assignment is wrapped in a needless AnchorStyles cast, and the base color is built through chains of byte and int casts. The lines should read cleanly while behaving exactly as before.

Right now tbOpacity.Anchor is set by OR-ing Bottom, Left and Right and then casting the result back to AnchorStyles inside several layers of parentheses. The OR of AnchorStyles values is already an AnchorStyles, so the cast changes nothing. BaseColor is built with Color.FromArgb from 40, 194, 221, each literal wrapped as (int)(byte). Those values already fit the int overload that takes red, green and blue, so the casts change nothing there either. This is the usual designer noise. Dropping it leaves the same anchoring and the same opaque color.

I only simplify these two statements and leave the other properties alone. The designer may write the verbose form back the next time this form is edited and saved, which is harmless. Nothing else needs to change. At most, a check could confirm that the trackbar still anchors to Bottom, Left and Right and that BaseColor equals the ARGB of (40, 194, 221) at full alpha.